The strategy check for contradictory technical-device values, MJStrateg_SprzeczneWartosciUrzadzenTechnicznych, reports every error from check 197 twice. A single bad device, such as a reper with line geometry, then produces duplicate entries in the error list. Each error should appear once, so that counts and reports stay accurate.

MJStrateg_SprzeczneWartosciUrzadzenTechnicznych builds a merged list by calling the individual GESUT checks with addErrors false and returning the result without recording it. The list calls MJGESUT_197 twice in a row. The existing comment even admits that each 197 error shows up twice. This looks like a copy slip, not a deliberate choice. The fix is to drop the second call and trim the comment. I prefer that to deduplicating the merged list afterwards, which would hide the cause and could also merge genuinely distinct errors from different checks. The other calls, from 190 through 196 and 203, stay as they are.

For the test, I build one GES_UrzadzenieTechniczneZwiazaneZSiecia of kind Reper with a LineString geometry. I run the strategy with false and assert there is exactly one error numbered 3197 and that its BlednyObiekt is that device. Before the fix, Assert.Single fails because the error appears twice.